Worker work and roam ranges are hardcoded as 28 and 70 tiles in several places. The construction-site search and the resource-node search each repeat these numbers, and hiring repeats a day count. These values should be tunable from one place, so that a balance change cannot leave one search using a stale radius. Gameplay behaviour should stay the same.

FindConstructSite limits candidate buildings to a squared radius of 28 * 28 around WorkerHome(). WorkerFindNode uses the same 28 * 28 for its home ring and 70 * 70 for its roam fallback. Because the two functions share no named value, anyone tuning worker range has to find and edit every literal, and missing one would make builders and gatherers disagree about how far "near base" reaches. I plan to introduce WORKER_WORK_R and WORKER_WORK_R_FAR, presumably 28 and 70, and square them at each use site. Keeping the squared comparison avoids a sqrt, and it is the form the code already uses.

The trailing comment in WorkerFindNode still says 28 and 70 tiles. It goes stale once someone changes the constants, so I should reword it. The hire path has the same problem with its literal 7 days, which should become HIRE_DAYS. A test should check that both searches accept a target just inside WORKER_WORK_R and reject one just outside it.